The column filter popup code does not build: it reads the filter from the column through `Filter` and checks `Mode`, but the column and filter-info classes are settling on `FilterInfo` and `FilterMode` elsewhere. The list-mode tree setup for a column should read the same property names as the rest of the filtering code, so the project compiles and behaves consistently.

Two methods here fill the value tree from a column's filter. Each casts `filterColumn.Filter` to `TSColumnFilterInfo`, returns if it is null, and returns again unless `Mode` equals `enFilterMode.List`. Only then does it pull `ValueList` by casting `filterColumn.Filter` a second time. The related popup code is moving to one naming scheme: `filterColumn.FilterInfo` for the attached filter, `FilterMode` on the filter info, `SortMode` on sort info, and `TSValueType` for the cell value type. These two methods still use the old names, so they probably no longer compile against the renamed members.

I will only swap in `FilterInfo` and `FilterMode` and leave the logic as it is. The null check, the List-mode guard and the null check on `ValueList` all stay. The second cast could reuse the local `filterInfo`, but I am keeping this to a rename. I still need to check the rest of this file for leftover `.Filter` or `.Mode` uses. A test should confirm that a column in List mode with a value list fills the tree, and that a column in Non or Special mode, or one with no filter info, is left alone.